The TextBridge projection and its nested factory class don't build because members they already use are never declared: the lazily created IDisposable wrapper, the interface query cache, the additional type data store, and the factory's object reference. TextBridge needs to compile and behave like the other bridge classes so the app can create text bridges and cast them to their interfaces.

TextBridge already refers to several state fields through its IWinRTObject and dynamic-cast plumbing. The factory's ThisPtr reads _obj.ThisPtr. Neither class declares that backing state anywhere I can rely on, so the file probably fails to compile. The sibling bridges (LiquifyPreviewBridge, DebounceBlockBridge, ToolsBridge and others) need the same repair. I'll follow the shape they are getting. The outer class gets a volatile _lazy_global__System_IDisposable plus two volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle: _queryInterfaceCache holding IObjectReference and _additionalTypeData holding object. The factory gets a plain _obj and the same two caches. TextBridge already declares _inner, so I won't add it again.

I'm keeping these as volatile fields rather than switching to Lazy<T> or locks. Those paths are probably filled on first use and may race across threads, and matching the sibling bridges keeps the classes uniform. Before adding anything, I need to check the partial classes so I don't create duplicate members. A test should construct a TextBridge through the factory, dispose it, and cast it to each interface it implements, so that the caches and the lazy IDisposable are actually exercised.